Sign-ins through the mobile web login page leave no record in the system log. Neither a failed attempt (wrong username or password, or a disabled account) nor a successful one is written. Administrators need both outcomes recorded, with the user id, so login activity from the mobile page can be audited the same way as elsewhere.

The login handler looks up the user, and if no row is found, the account is disabled, or the password hash does not match, it calls `_loginManager.LoginRetryAdd` and returns the page with an error. Otherwise it builds claims, calls `HttpContext.SignInAsync`, fills the session and redirects. None of these paths writes to the system log. The project probably already has a `SysLogger.Log(userId, type, extra)` helper, and I'll reuse it rather than add a new logging path. I'll pass "2" for a failed login and "1" for a successful one. I still need to confirm those codes match what other callers use.

On the failure branch the only id I have is the submitted `strUserId`, since there may be no user row. On success I'll log `drUser["user_id"]` from the database row, and do it only after `SignInAsync` completes, so a sign-in that throws is not recorded as successful. The earlier retry-limit exits stay unlogged. A test should check that one failed and one successful attempt each produce exactly one entry, with the right id and type.